MenuUIController keeps a public GameObject field named upgradeui that only exists to hold the UplineUI screen. It is a stray public member with a misleading "upgrade" name. Remove it while keeping the upline screen created at startup and still reachable through uplineui.

At startup the menu controller builds its own screens. ChargeUI and ExitUI are attached to the controller's own gameObject. For UplineUI it creates a separate GameObject called "upgradeui", stores that object in the public upgradeui field, and adds UplineUI to it. The field adds nothing, because uplineui.gameObject already reaches the same object. Its name also does not match the component it holds. As a public field it shows up in the inspector and offers a second way in for callers.

I'll drop the field and create the object inline, naming it "uplineui" so the hierarchy matches the component. It stays a separate GameObject, not another AddComponent on the controller, in case UplineUI expects to own or toggle its own object. Other scripts or scene references might still use MenuUIController.instance.upgradeui, or might look the object up by the name "upgradeui", so I need to check the project for both before removing it. A test should confirm that after startup uplineui is non-null and sits on a GameObject named "uplineui".